Pressing back while waiting in the versus scene for an invited friend only clears the wait on this device. The server never hears about it, so the friend is not told the match was taken back. Back should withdraw the match on the server, let the friend know, and then leave.

Right now, when versusMgr.status is FriendlyWait, OnBack sets the status to None and falls through to base.OnBack. The server still holds the pending match, and the friend is never told. I want OnBack to send R_VERSUS_CANCEL and return true when the send succeeds. The scene should stay put until A_VERSUS_CANCEL comes back. Only if the send fails do I keep the old local reset and leave at once. That way the cancel is not lost by leaving the scene before the reply. On the reply I reset the status to None, disconnect ASERVER and call base.OnBack. The reply can mean the match was cancelled or that there was no match to cancel, and both cases should exit the same way.

The scene protocol has to route A_VERSUS_CANCEL to a new OnCanceled on the scene instead of only calling GProtocol, and it must guard against a null scene. A test should wait until the client is Ready in VersusScene and then press back. It should check that the friend device receives E_VERSUS_CANCEL with 0, that the client lands in FriendScene with status None and ASERVER disconnected, and that no exceptions are thrown.